When the Balancer is launched without -py-ver, it still defaults to Python 2. Python 3 is now the only Python that ships with it, so a default launch should use Python 3. The help text and code comments should say so too.

Right now the argument parser registers -py-ver with a default of "2". That value goes straight into DeadlinePythonRuntime.ResolvePythonVersion for DeadlineApplication.Balancer, and DeadlinePythonRuntime.Initialize runs before DeadlineBalancerApp.Run because the script manager needs the runtime. So anyone who starts the Balancer without the flag asks for Python 2. Python 3 is the only runtime we still have, so that default is stale and probably either fails or has to be remapped somewhere. The simplest fix is to change the default in AddSetting to "3" and update the comment beside the Initialize call so it states the new default and why.

I'm leaving the flag in place so existing scripts that pass -py-ver keep working. What ResolvePythonVersion does with an explicit "2" still needs a look, because it may reject it or map it to 3. Other applications probably have the same default and should be checked. A test should confirm that parsing with no -py-ver yields "3" and that this value resolves cleanly for the Balancer.